The clear-stage screenshot comes out wrong in two ways. The saved PNG is captured from the wrong vertical region of the screen rather than the intended area. The preview image keeps its old size instead of the scaled 742×1200 layout. Both the shared image and the on-screen preview should look correct.

The capture builds a Texture2D of Screen.width by y and calls ReadPixels with a Rect starting at headerHeight. The comment says it cuts from below the header, and y is already the height below the header. ReadPixels measures from the bottom of the screen, though, so offsetting by headerHeight shifts the grab upward by the header's height. That probably pulls header pixels in and drops the bottom strip. Starting the rect at 0 with the same height covers exactly the area under the header. The Hint capture in another file has a similar offset mistake, and its rect start drops stage but keeps footer. That stays a simple rect change and avoids reworking how y is computed.

In the sizing block, s.x and s.y are set to 742 and 1200 times Screen.height / Define.BASE_SCREEN_HEIGHT, but s is a copy and is never written back. I assign r.sizeDelta = s. A test should check that the preview image's sizeDelta equals (742, 1200) at base resolution and that the PNG is still written.